Subscribing the same DesignerActionListsChanged handler more than once through our wrapper leaks a subscription. Each add attaches a new wrapping lambda to the designer action service, but only the latest is remembered. Unsubscribing detaches just that one, so the earlier lambdas keep firing and can never be removed. Each add should be undoable by one matching remove, as with ordinary .NET events.

Today the add accessor wraps the caller's Event in a lambda that casts the args and forwards them. It stores that lambda in _DesignerActionListsChangedHandlers through the indexer and subscribes it to _DesignerActionService.DesignerActionListsChanged. A second add of the same Event overwrites the dictionary entry while the first lambda stays attached to the service. The remove accessor then removes the key and unsubscribes only the stored lambda. The first lambda is orphaned and the handler keeps running even after the caller thinks it has unsubscribed.

I'll keep the dictionary, but store a combined multicast delegate per Event. On add, TryGetValue finds any existing entry and I store existing + handler, or just handler when there is none. On remove, I take the invocation list and pick its last element. That matches normal event semantics, where the last-added instance goes first. I unsubscribe only that one from the service. I write handler - last back if more remain and drop the key otherwise. A separate list per key would also work, but a delegate combination needs no new types. The null and unknown-handler guard stays as it is. A test should add the same handler twice and remove it once, then check it still fires exactly once. A second remove should silence it, and further removes should be harmless no-ops.